The code that works out forecast step times and grid positions from the GRIB input has collected some clutter. Every place that turns a record's run time plus forecast hours into a date carries an explicit conversion that appears to do nothing. The coordinate and position helpers also build a temporary variable only to return it on the next line. I'd like this tidied so the step-time calculation reads the same everywhere and the helpers are shorter. Behaviour must not change: the same steps, meteograms, records and positions should come out as they do now.

Right now the step list builder, the meteogram lookups and the per-step record lookup all compute a date by calling ConversionUnits.GetDateTimeFromSeconds on the run time plus the record's getForcastTime() times 3600. Each call site first casts this.GribInput.getRunTime() (or GribInput.getRunTime()) to long. Because these calls are used as matching keys (a record is chosen when its computed DateTime equals step), all the sites have to produce exactly the same value, or lookups will quietly fail to match the steps in the list.

The cast only matters if getRunTime() returns a narrower type than long. I believe it probably returns long already, which makes the cast dead weight. Before I take it out I need to check the signature. If it turned out to be int, dropping the cast would move the addition into int arithmetic, which could overflow for large epoch-second values and give a different DateTime. That is exactly the kind of silent change this cleanup must not cause. I also want to confirm that GetDateTimeFromSeconds takes a long, so the argument type does not change. Once both are confirmed, removing the cast at every site is purely cosmetic, and I'll remove it at all of them together so no site is left in a different form from the rest.

I'm not adding a shared helper for the run-time-plus-forecast date, even though the repeated expression suggests one. The request is a minimal tidy-up, and a new method would widen the change beyond what was asked. What counts is that the expression stays identical at every site, since the Find predicates and the step list must agree.

The two position helpers are simpler. The coordinate method fills an int array with positionLat and positionLon and then returns it. I'll return a new array directly, keeping the same order: latitude index first, then longitude index. GetPositionDataWithCoordinates computes arrayLatLon[0] times getDataMatrixXSize() plus arrayLatLon[1] into a local and returns it. Returning the expression directly gives the same result. The early return of -1 ahead of that line is untouched, so out-of-range coordinates still produce -1.

Nothing outside these methods should need to change. A test should pin down that the step list from a known GRIB file is unchanged in count and order. It should also check that meteogram values for a fixed coordinate match the previous output, including variables with two params where the second record is matched by Param2. Finally, it should check that GetPositionDataWithCoordinates returns the same index for interior points and -1 for points that fail the range check. A case with a large run time would guard against the arithmetic-width issue if the return type ever changes.